The line counting for arriving stripes trusts whatever line counts the caller passes in, so a missed camera trigger goes uncounted. Lines get lost, the machine speed reads too low, and the processing lag is wrong. Each stripe should count as the configured stripe height, and each missed trigger should add one more stripe. The caller should get the per-camera counts back.

At present NewStripeArrived adds aAcquiredLines[i] straight into AccumulatedLines for each camera. It then registers a speed sample against AccumulatedLines0 and checks for data overrun. The aMissedTriggers argument is accepted but never used. When a trigger is missed, the lines in the skipped stripes never reach the totals. That undercounts the speed and distorts LineLag. I want the statistic to compute the count itself as CameraStripeHeight_lines × (1 + missed triggers) per camera. It should also write that value back into aAcquiredLines so the camera thread can use the same figure, which avoids a second formula that could drift. The array growth for more cameras stays as it is. Any callers that fill aAcquiredLines beforehand probably need a look, since the value will now be overwritten.

The existing test in LinesAndSpeedFromArrivingStripes passes explicit line counts, so I rewrite it. I set the stripe height to 64 and pass a zero-filled array. The first stripe has no misses and adds 64 lines. The second, one second later, has 14 misses and adds 960. The test should check that the array is filled with 960 per camera, that the total is 1024, and that the speed is 0.096 m/s at 0.1 mm resolution. After RepeatProcessed(960), the lag should still be 64.